In the buy-amount setup of ResourceManager, the local that holds the clamped saved buy index has a name (checkBuyIndex) that says nothing about what it holds. It should say plainly that it is the clamped value. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Today the code reads buyAmountIndex from the UserGameSettingsManager singleton into this.buyIndex. It clamps that value with Mathf.Clamp to the range 0 to buyAmounts.Count - 1 and stores the result in checkBuyIndex. If the result differs, it overwrites both this.buyIndex and the stored setting. Then it indexes buyAmounts. The name checkBuyIndex sounds like a flag or a pending check, not the bounded result. I'll rename it to clampedBuyIndex, which matches the comment about clamping and writing back.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. The comparison, the write-back and the indexing all keep their current form. A test, if any, would check that an out-of-range stored index, such as the comment's example of 9 becoming 4, is still clamped and persisted. It should also check that an in-range index is left untouched.